When the exchange rejects an order, the app has no dedicated notification for it. The user gets no clear toast saying the order failed or why. We need warning toasts in the Trading group for a rejected order, covering three cases: insufficient balance, a rejection with a reason the exchange supplied, and a rejection with no reason. Each case needs a plain-order form and a stop-order form. The stop-order forms should also identify the order and symbol in the log. Without this, users may believe an order was placed when it was not.

The AppNotification enum currently ends with CloudTransportFailureDiagnostic. Its doc comment says it is the last member, so anything appended after it needs a comma there. Nothing in the enum describes an exchange rejecting an order. The exchange account code probably has no way to surface that as a toast, so I need new members in the Trading group with AppNotificationType.Warning. Unlike the Network diagnostic, these use the longer attribute form. It takes an extra name argument, such as "OrderRejectedNotification", and a trailing empty string. I am assuming that name is the key the toast layer uses, and I still need to confirm how the other Trading entries use those two arguments.

I am adding six members as three pairs: insufficient balance, plain rejection, and rejection with a reason. Each pair has a plain toast and an "Extended" stop-order variant carrying {orderID} and a symbol. I prefer separate members to one member with optional placeholders, because every message string then stays fixed and needs no conditional formatting. The doc comment explains that the toast shows only the notice, plus the reason when there is one, while the stop forms also go into the log. The "last member" note moves onto ExtendedOrderRejectedWithReasonToast. CloudTransportFailureDiagnostic gets its comma, and its comment drops the stale sentence.

The ExchangeAccount rejection path still needs to choose among these six and pass the placeholder values. I need to check the names carefully. The insufficient-balance stop message uses {symbolName}, but the other stop messages use {symbol}, and the summary only mentions {symbol}. The caller has to pass the name each string expects, so I should reconcile this. A test should raise each of the six members with representative arguments and assert that no placeholder is left unfilled in the formatted text. It should also check that the type is Warning and the group is Trading.